The sprite-conversion program works, but several names in it mislead readers. The variable holding the offset argument's raw text is named as if it were already converted. The output file stream shares a name pattern with the input byte array. A row offset in the block reordering is called a column. The bitplane flag arrays have garbled names. Numeric types are spelled out with full namespaces inline, and the code writing trailing bytes copies them needlessly. I want this tidied so the code reads truthfully, with output and argument handling byte-for-byte unchanged.

This is a readability pass, and the bar is that behaviour must not move at all. Argument parsing, offset interpretation and the bytes written to disk all have to stay exactly as they are. Each change is either a rename or a change of expression that reaches the same result. If I catch myself altering a condition or a bound, I have gone past what this task asks for.

Several names point the wrong way. The string filled from the offset argument is called offsetConverted. It holds the raw text after the flag prefix, and the decimal, hex, '$' and 'h' handling then works on it, so offsetValue describes it better. The FileStream is named outputFileData. That sits awkwardly next to inputFileData, which is a byte array, and a reader could easily take both for buffers, so I am calling it outputStream. In the block reordering, baseCol is computed as (group / 2) * 8, and the comment calls it top versus bottom. It is then added to row to form y, so it is a row base, and baseRow is the honest name. bitxbase is always 0 or 1 and picks the left or right byte of a two-byte row. byteInRow says that directly, and the existing comment with the buffer[27] example still holds. The flag arrays bp2p2Flags and bp2p3Flags are unclear names, and bpp2Flags and bpp3Flags match the "-2bpp" and "-3bpp" strings they contain.

Next, the full namespace qualification. System.Numerics.BigInteger and System.Globalization.NumberStyles and CultureInfo are written out inline in IsDecimal and in the decimal offset branch. I will add using directives for System.Numerics and System.Globalization and shorten those calls. I still need to check that neither namespace brings in a type name that clashes with something else in the file. Nothing in the file suggests a clash, but the compiler will settle it. In HexToDec, the temporary decimalValue is assigned and then immediately returned. Returning the expression directly keeps the same clamp to int.MaxValue and the same OverflowException handling.

The one place that changes an operation rather than a name is the remainder write. Right now it allocates remainderBlock, copies remainingBytes from inputFileData starting at offset + completeSpritesCount * 128, and writes that copy. FileStream.Write already accepts a source array, a start index and a count, so I can pass inputFileData with that start index and count and skip the copy. The bytes written are identical. The only new consideration is that Write validates the index and count against the array length, while Array.Copy did the same check before. The range itself does not change, so whatever held before still holds. I still want to confirm that remainingBytes is derived from the input length in a way that keeps the range in bounds, which is probably the case given how the loop is structured.

I am deliberately leaving other things alone. The parsing rules are one example, including decimal taking priority over hex, the single-marker length check, and the clamping of large values. I also considered pulling the four buffer assignments into a loop over planes, but that is a structural change beyond renaming. The explicit form also mirrors the b0 to b3 reads, so I am keeping it.

For verification, the useful test is a byte-for-byte comparison of output before and after. It should cover files whose length after the offset is an exact multiple of 128 and files with a trailing partial block, since that exercises the rewritten remainder path. It should include a zero offset and a nonzero one, and offsets given as "10", "1A", "$10" and "10h", plus the 1, 2 and 3 bitplane flags. Rejected inputs such as "$$10" should still be rejected in the same way.